The Alert script's OnGUI and Flash methods carry redundant, nested casts around the RuntimeServices.Coerce calls. This makes simple assignments hard to read and out of step with the cleanup elsewhere in the project. They should read plainly and behave exactly as before.

In OnGUI, when `on` is true, the skin assignment coerces `guiSkin` to GUISkin. It then casts the result to GUISkin twice more and adds a trailing `as GUISkin`. Flash does the same with `m`: it coerces to string and casts to string twice. Coerce with the target type already produces a value of that type, so one explicit cast is enough for the compiler. The extra casts and the `as` only add noise. I reduce each to a single cast around Coerce. This matches the form AudioPlayer2, AudioPlayer3, Inventory2 and TestSuite already use for their GUI.skin assignments.

Dropping the `as` doesn't change anything at runtime. The outer hard cast already throws when the value isn't a GUISkin. If Coerce returns null, a single cast still yields null, as before. This is the same tidy-up being done on the sibling scripts: removing `(Component)this` and `(float)` casts on Rect arguments. A test only needs to confirm that Flash still sets `msg`, `t` and `on`, and that OnGUI still applies the skin and draws the box.